The licensing web service helper has its activation service, licence file service and connection-test addresses hardcoded as constants. An installation cannot point licensing at different endpoints, for example a staging or relocated server, without a rebuild. These addresses should be configurable through the licence settings, alongside the existing proxy options. The current addresses should stay as the defaults.

Today SoloWebServiceHelper holds three private constants for the XML activation service, the XML licence file service and the connection test server. Its constructor takes only the proxy settings. Because the URLs are compile-time constants, nothing outside the class can change them. The licence settings object already owns the proxy, and it now exposes ActivationServiceUrl, LicenseFileServiceUrl and ConnectionTestUrl, with defaults equal to the old constants. I'll have the constructor take the whole LicenseSettings, read Proxy from it, and copy the three addresses into readonly fields. Every existing use of m_XmlActivationServiceUrl and the others keeps working under the same names.

I could pass each URL as its own constructor argument, but handing over the settings object keeps the signature short and the source in one place. The addresses are captured at construction, so an edit to them in the settings afterwards won't reach a helper that already exists. That seems acceptable, but it is worth knowing. Every caller that passed ProxySettings must now pass the licence settings; I still need to find them. A test should build the helper with non-default URLs and check that those URLs are the ones used. It should also check that default settings reproduce the former addresses.